The ESI catalog manager registers under the generic fieldbus manager category, so the catalog cannot tell ESI-backed items apart from other fieldbus items. It should be identified as an ESI-specific manager. The catalog item-type naming for folders also needs to match the current shared enum naming so this code keeps building.

The manager-type getter currently returns EVPExternalCatalogItemManagerType.Fieldbus. That is probably too coarse: anything that groups or dispatches external catalog managers by type would treat this ESI manager like every other fieldbus manager. I switch it to return EVPExternalCatalogItemManagerType.ESI, which presumably exists in the shared enum alongside this work, so this manager stays distinct. I still need to check other places that compare against Fieldbus to find this manager and update them too.

Separately, the shared VPBaseCatalogItem.EVPCatalogItemType enum now uses Folder instead of FOLDER. Both folder constructions need the rename, the device root and the per-slave component root. An alias in the enum would only put off the cleanup, so I rename at the call sites. Any other uses of FOLDER in the project need the same rename. A test should check that the manager reports the ESI type, and that the root and per-slave folders are built with ItemType Folder and with CatalogType Device and Component respectively.